The TCP networking code has small readability problems. The client's Send method takes a flag called "userCRC" that really means "use CRC", which confuses anyone reading the signature. There is a stray double semicolon, and the buffer growth in the receive loop has a redundant cast. The same kind of noise appears in the related TCP, HTTP and UDP code. The code should read cleanly and behave exactly as it does now, on the wire and at every call site.

In the receive loop, when startIndex reaches the end of buffer, the buffer grows with Array.Resize to the smaller of count and twice the current length. Both arguments are cast to long. The cast on count adds nothing, because the other operand is already long and that already picks the long overload of Math.Min. Casting only buffer.Length keeps the doubling out of int overflow, and the result is still capped by count, so the new size is unchanged. In Send, the parameter userCRC is misspelled. I am renaming it to useCRC everywhere it appears: the CRC flag byte written into outBuffer, and the branch that calls CRCTool.EnCodeData. I am also removing the empty statement after the outBuffer allocation. The header layout, the length prefix and the flag value all stay the same.

The rename changes the parameter name, so any caller that passes it as a named argument ("userCRC:") would stop compiling. Positional callers are fine. I still need to search the project for named uses. The receive side in the other TCP files gets matching cleanup: comparing against 1 without the byte cast, inlining the CRC verify call, and dropping a needless ToString in a format argument. None of this changes behaviour, so a test should confirm that a round trip with and without CRC produces identical bytes and that a large message still grows the buffer correctly up to count.